Wildcard ingredient matching fails for any pattern that contains a dot: a pattern like "app.exe" does not match a name with a literal dot. Separately, listing the entries of a package directory also returns items from sibling directories whose names merely share the prefix, plus items nested deeper inside subfolders. Both should behave as users expect: literal dots match, and only the directory's direct children are listed.

In `MatchIngredient` the pattern is turned into a regex by a chain of Replace calls. The '.' to "\\." step runs first, and the backslash-doubling step runs later. That later step rewrites the backslash that was just added for each dot. So "a.b" ends up as a regex meaning a literal backslash followed by any character, and names with real dots never match. A backslash typed in the pattern is doubled correctly, but it was being doubled together with the generated escapes. I am moving the backslash doubling to the front of the chain so only the user's own backslashes are escaped, and the escapes added for '.', '?' and the others are left alone. I am also correcting the summary comment, which describes the old order. The match stays unanchored.

The directory listing loop filters `IngredientList` with `StartsWith(package_dir)`. That accepts "dirX\..." when looking for "dir", and it also accepts grandchildren, whose last segment then shows up as if it were a direct child. I am requiring the prefix to be `package_dir` plus a backslash, and no further backslash after that position. `package_dir.Length + 1` is within bounds once the StartsWith check passes. One thing still needs a look: if `package_dir` can arrive with a trailing backslash, nothing would match any more. Tests should cover dotted patterns, patterns with a literal backslash, a sibling with a shared prefix, and a nested entry being excluded.